When the database refuses a dial plan rule insert, saving rules still reports success. The failure is logged, but callers such as the settings windows think the rules were stored when they were not. Saving rules should report failure if any rule is not stored, and saving a whole dial plan should do the same.

Today `AddDialPlanRule(List<DialPlanRule>, int)` deletes the plan's existing rules and commits that delete. It then inserts a copy of each rule through the single-rule `AddDialPlanRule`, ignores the value each call returns, and sets `isAdded = true` after the loop. Any insert that fails is logged inside the single-rule call and then lost. I want the result to be true only if every insert succeeds. I will set `isAdded` to true before the loop and combine it with each result using `&=`. That operator always runs the right-hand call, so the remaining rules are still tried after one fails. That keeps the documented behaviour of each insert committing on its own. Stopping at the first failure would leave even fewer rules stored, since the delete has already been committed. A null or empty list still returns false, and I will update the summary comment to match.

The dial plan save currently ignores `SaveAllDialPlanRules` and sets `bflag` to true. It should use that method's result instead. I still need to check that `SaveAllDialPlanRules` returns a meaningful bool. A test should add a trigger that refuses every rule insert. It should then assert that both the rule save and `SaveDialPlan` return false, and drop the trigger afterwards.